Sending data to the UCServer can fail while the caller still gets 0, as if the send worked, and the failure is only logged at debug level. After a disconnect, the old SSL and network stream references also stay around. Send failures should be visible to the caller, with an error message, and a disconnect should leave no stale stream state behind.

Right now the send method catches any exception, logs it with DebugException, and falls through to return 0. A caller can't tell a failed send from a good one, and nothing sets m_sLastError for this case. I'll log at error level, store ex.Message in m_sLastError, and return -1 from the catch. That way the success path still returns 0 and failure gets its own value. Callers that treat the result as a plain success code will need a look to make sure they handle -1.

The two disconnect paths dispose and null m_TcpSocket but keep m_SslStream and m_NetworkStream. Those streams probably wrap the disposed socket, so a later send or reconnect could use a dead stream. I'll null both next to the socket cleanup in each path. Tests should check that a send on a broken connection returns -1 and sets the last error, and that both stream fields are null after a disconnect.